The level map test is tied to a three-level game: it treats level 3 as the boss level and the last one. The test harness now registers more levels, so this test should follow the real level count. That way it stays correct whenever levels are added.

Today LevelMapShowsBossAndPlaysOnlyOpenLevels sets HighLevel to 3. It fetches Level3 as the boss, taps Level3 and expects currentLevel to be 3. That only held while Scenes.LevelCount was 3. With more levels registered, Level3 is an ordinary level. Its boss icon would be off and its number text on, so the boss assertions would fail against the wrong button. I am not bumping the literal to 7. I will compute the last level as "Level" + Scenes.LevelCount, which keeps the test correct whenever the count changes again.

The HighLevel pref must also be Scenes.LevelCount. Otherwise the last level stays locked and tapping it would not open GamePlay. The check that Level2 does not leave SelectLevel stays as it is. Other tests that assumed level 3 is the boss probably need the same treatment; the boss-stomp and bullet tests in the enemy suite already start at Scenes.LevelCount.